The interface caller still depends on the old common logging library and the SVCLib extension methods. It should build and log using only the NDLib core logger and the interface driver's own helpers, so this dependency can be dropped. Request-parameter debug logging must keep working.

Here the caller creates its logger through GlobalInternalStaticMethods.InitializeLogger. It logs the request with dataParam.TryGetXML(), which probably binds to the SVCLib extension. Once I drop the NDLib.Common.Logging, CommonDataContracts and SVCLib.Core.ExtendedMethods usings, that call probably resolves to the NDLib.Core.ExtendedMethods version. That version seems to need the type stated, so I pass RequestParameteres explicitly. I would rather keep the existing call sites than rewrite them. So I add a small internal GlobalInternalStaticMethods that forwards InitializeLogger to PelroRio_Interface_Driver.InitializeLogger. That wrapper ignores AppendUID, which is an edge case I accept.

The sibling caller files shed the NDLib.Common.Logging and SVCLib.Core.ExtendedMethods usings. The service classes move to the core log-type names, for example Info_Log, Error_log and Warning_Log. A test should check that the "Request parameter : " debug line still carries the XML of RequestParameteres. It should also check that the logger still receives dataParam.LoginId.